On the G14 machine, the main-game win-line display does not stop when a new display starts. Starting the win-line cycle again, or switching to the free-game or extra-wild line display, leaves the earlier cycle running. Two loops then fight over the same line objects and effects, which causes flicker and wrong lines. Only one win-line cycle should run at a time.

Today `startShowLine` calls `StopCoroutine("processShowAllWinLine")` and then starts `processShowAllWinLine(isAuto)` through the `IEnumerator` overload. In Unity, stopping by name only affects coroutines that were started with the string overload, so the earlier loop is never stopped. `showExtraWildWinLine` and `showFreeGameWinLine` are worse: they stop `"showAllWinLine"`, a name that does not match the G14 routine at all. `disableAllLine(true)` hides the lines for a moment, but the old loop keeps running and turns them back on. The G4, G7 and G13 controllers have the same flaw and get the same fix.

I will keep the `Coroutine` handle that `StartCoroutine` returns in a field. Each of the three entry points will stop that handle before it continues. Switching to the string overload for starting would also work, but it cannot pass `isAuto` cleanly, and the string name can drift out of sync with the method, which is exactly what happened here. The field starts as null, so each stop needs a null check. Stopping a handle whose routine has already finished should do nothing. A test should call `startShowLine` twice and confirm that only one cycle drives the lines. It should also confirm that calling `showFreeGameWinLine` or `showExtraWildWinLine` ends the main cycle.